The Part 347 in-process tests cover only the preference writer. Nothing checks the procedure that loads the preference assistant's list of report titles for a source, year and module. We want a test showing that a title already stored in XI000005 comes back with its stored text and is not flagged as new, while titles not yet stored come back marked as new. That way the assistant shows existing values correctly.

Today the test class only exercises pcrearactualizarpreferencia, checking that one row for source P347 is written with ValOpcPref 'N' for REDONDEARP. The loader pcargarsdtpreferencias also needs coverage. Its data store helper reads one preference at a time from XI000005 with TOP 1, keyed on CveFteMT, CveEjeMT, CveModApl and CvePref, and brings back the numeric, option, text, long-text and date values. I probably need to write that helper for the loader so it can run in process. The procedure takes source, year and module by ref and returns a GxObjectCollection of SdtSDTAsistentePreferencias_SDTAsistentePreferenciasItem plus a count. That is why the test file needs GeneXus.Utils.

For the test, I clear P347 rows and then insert only TIT2REPORT with ValTexPref 'Tesoreria'. That seeds one stored title and leaves the others missing. I then call the loader and pin down several things at once. The count is 3. Item 1, which has nothing stored, reports gxTpr_Nueva "S". Item 2 reports "N", and its gxTpr_Valtexprefactual trimmed equals "Tesoreria". The trim matters because the column is read as a fixed-width char. I assume the items follow title order, so index 2 maps to TIT2REPORT; that ordering still needs a look in the procedure. I compare everything as one tuple so a failure shows all the values together.